Closing or stopping the custom-layout report conversion can hang the application. When CancelTask is called on the UI thread while a conversion run is in progress, it never returns. Cancelling should wait only until the current definition has finished converting and then return, whether the run succeeds or throws, so that shutdown always completes.

CancelTask currently polls _backgroundWorker.IsBusy every 100 ms. IsBusy stays true until RunWorkerCompleted has been raised, and BackgroundWorker probably posts that event to the synchronization context of the thread that started it, which is likely the UI thread. If CancelTask is called on that same thread, the thread is stuck in Thread.Sleep and never pumps the completion. IsBusy never clears, and the app deadlocks. I need a signal that the worker thread itself clears, without going through the UI thread.

I will keep a volatile bool _isWorking. It is set just before RunWorkerAsync and reset in the InvalidOperationException catch if the start fails. It is cleared in a finally at the end of BackgroundWorker_DoWork, so an exception from UpdateNextReportDefinition still releases the waiter. Setting it before the start closes the window where CancelTask, called right after a start, would see false. Volatile is enough because only one thread writes at a time and I only need visibility. One consequence is that RunWorkerCompleted can now run after CancelTask returns, so that handler probably needs a check for whether it tolerates a disposed or disposing object. A test should call CancelTask on a thread with a synchronization context while DoWork is running and assert that it returns. It should also do the same when DoWork throws.